Code that reads a battle's result type, the fourth game_stat entry in TacticBattleResultInfo.ResultType, has only bare numbers to compare against. Readers have no way to tell what 1, 2 or higher mean. Named values are wanted, matching how the battle banner reads them, so that result checks stay readable and consistent.

Right now nothing in TacticsPerformDatabase gives names to the result type values. The only working definition comes from how the battle banner treats them: 1 is a loss, and 2 and up is a win. Any new check, such as the settlement or report work going on in Judge, would have to repeat those magic numbers. I'll add a nested static class of int constants next to emInfluence rather than an enum. The field is an int taken straight from game_stat, and constants let callers compare it without casting. They also keep working if the server sends a value the enum doesn't list.

The names are TEAM_DEFEAT = 1, TEAM_VICTORY = 2, TEAM_DRAW = 3, TEAM_ALL_WIN = 4 and TEAM_ALL_LOSE = 5. Only 1 and 2 are backed by what the banner does. The values above 2 are my assumption, and the doc comment must say so plainly. The banner's "2 and up is a win" rule would count DRAW and ALL_LOSE as wins. That needs a look before anyone relies on those values. A test should pin DEFEAT to 1 and VICTORY to 2.